The service-mode maintenance screens for needle Z calibration, needle teaching, system volume calibration and the heater/cooler checks are only notices today. The remote interface does not offer the instrument commands they need. Service staff need these screens to drive each procedure on the instrument and read back its results instead of just reading a description.

IRemoteSM offers setters such as SetNeedleType, SetSampSyrSize and SetPreheater, but it has no way to start a maintenance procedure or fetch what it produced. That is why dialogs like SMTeachNeedle, CoreSMCalNeedleZWizard, SMSystemVolCal and SMHeaterCoolerServDiagTest derive from SMProcedureNotice and only show text. The missing piece is on the interface, so I add the commands there. Each one starts a procedure or jogs an axis, and a matching Get...Results returns a bool plus the results XML of the last run. The forms can then move to SMTestDialog and override StartProcedure and ReadResults.

I follow the existing pattern. Fire-and-forget commands are void and go through TriggerMethodCall in the implementing class. Anything that returns a value calls Remote directly. StartXYCalibration returns bool, so it forwards to Remote as well. JogForCalibrateXY takes an Axes value, and the teach form casts the combo index to it. So the X, Y, Z' item order has to match that enum, which still needs a look. Every implementer of IRemoteSM has to gain these members. Tests should check that each command forwards its arguments and that results calls pass the XML through.